The import tests answer the modal import dialog through a small timer-based helper that only that test class can use. The new log graph view tests need the same ability for other dialogs, such as the blocksize dialog, and copying the helper again is not wanted. The helper also has weak spots. If the dialog never appears, its timer keeps polling into later tests. If the scripted answer throws, nothing is recorded and the modal dialog can stay open, so the test hangs instead of failing. I want one shared way to script a modal dialog's answer, with cleanup and a visible result.

In ImportTests, `WhenOpen<T>` starts a 50 ms WinForms Timer. On each tick it looks in `Application.OpenForms` for the first visible form of type T. When it finds one, it disposes the timer and runs the action. The tests then call `Menu(f, "MenuImport")`, which shows FImport modally, and the timer fires inside that modal loop. The problem is lifetime. The timer is disposed only after a dialog is found. An exception thrown from the action escapes the Tick handler on the modal message loop, and the dialog probably just stays open. Since the helper is private to this class, LogGraphViewTests cannot reuse it for FBlocksize.

I am moving the helper into the shared test utilities as a disposable `FormAnswer<T>`. It polls the same way but stops the timer once the dialog is found. It wraps the answer in a try/catch, stores the exception in `Error`, and sets `DialogResult.Cancel` on the form so `ShowDialog` returns and the test can fail on its assertions instead of hanging. It sets `Done` on success, so a test that does not block on a modal, like the log graph test pumping messages, can wait for it. Making it IDisposable lets a `using` block scope the timer to the menu call, so a dialog that never shows does not leave a timer running. I prefer this to a shared static method because the caller gets an object to inspect and a clear end of life.

In ImportTests the two call sites become `using (new FormAnswer<FImport>(...)) Menu(f, "MenuImport");`. The scripted steps and every assertion stay as they are. That includes the watch texts, "Source file not found!" in the missing-file case, and the imported rows. The existing import tests passing unchanged is the check that the behaviour is the same. The new log graph test relies on `Done` in its wait condition and `Error` in its failure message.